Player taps currently do nothing: the game state manager keeps a stack of states, but no input ever reaches them. Taps should go to whichever state is on top of the stack, so each screen or mode can respond to the player.

Right now the manager only keeps a list of SVGameState objects and exposes CurrentState(). Nothing reads input, so a state has no way of learning that the player tapped. The manager already knows which state is on top, which makes it the natural place to route input. I'll add an Update that checks Input.GetMouseButtonUp(0) and forwards an SVTapEvent carrying Input.mousePosition to CurrentState().HandleGesture. Because only the top state receives the tap, a covered state never sees it. Firing on button release rather than press means a tap counts once, when it is completed.

The stack can be empty, so I have to guard against CurrentState() returning null. SVTapEvent and HandleGesture still need to exist on the state side, probably as a virtual that does nothing by default. A test should check that a release reaches only the top state, that it carries the correct position, and that nothing is dispatched when the stack is empty.